Several routines in the ICalc calculation code use variable and parameter names that say the wrong thing. The trapezoid integration factor is called `str`. A seconds-per-sample value is called `ms_per_sample`, and a comment admits the name is wrong. ScaleAdd's argument is called `scalefactor` even though it is added as an offset. The accumulator in the mean and deviation routine is called `avge`. There are also redundant `(double)` casts on values that are already double. Anyone reading or maintaining these formulas is misled. The code should say what it computes, with no change in numerical behaviour.

The integration routine builds one factor from `sampleTime_msec / 2.0`. It divides that by 1000 when `bMsecToSec` is set and multiplies by 9.80665 when `bGsToMPS2` is set. It then uses the factor in the trapezoid recurrence `y1 = y0 + factor * (x1 + x0)`. The factor is stored in `str`, which reads like a string and hints at nothing about half a time step. Renaming it `halfstep` matches the comment above it, which already explains folding dt/2 into one factor. The arithmetic stays the same, so the output stays the same.

The velocity estimate has the worst naming. `ms_per_sample` is computed as `(timedata[1] - timedata[0]) / 1000.0`, which is seconds. A comment says "Despite its name, this holds seconds per sample." It is then used as the time unit in `pulse_diameter / ((k - first_pt) * ms_per_sample)`. Renaming it `sec_per_sample` makes the units visible in the formula. The apologetic comment can go, and the inline "msec to secs" note stays. I considered keeping the name and strengthening the comment, but a comment that contradicts the identifier is exactly what causes unit bugs later.

ScaleAdd computes `indata[i] + scalefactor`. A caller reading the signature would expect multiplication. Calling the parameter `offset` describes the addition. C# allows named arguments, so any caller writing `scalefactor:` would stop compiling. That needs a search across the project before I settle on the rename. Positional callers are unaffected. In the mean and standard deviation routine, `avge` is really a running sum, and `avg` is assigned from it. Calling it `sum` makes `avg = sum / npts` read correctly.

The casts are cleanup of the same kind. `(double)indata[i]` in the trigger search, the three-point derivative and the deviation loop are no-ops here. In the velocity routine `MinMax((double[])indata, 0)` casts a double[] to double[]. I infer the arrays are double[] from the `double[] indata` signature visible in ScaleAdd. I should confirm each routine's parameter type before dropping a cast. If any of them took int or float arrays, the cast would affect the subtraction in the derivative.

Edge cases keep their current behaviour because no expression changes. The trigger search still leaves `ip` at 0 for all-zero data. The deviation still divides by n - 1, giving NaN for one point. Integration still starts from `indata[0]`. The derivative still skips the two end points.

Since this is meant to be behaviour-neutral, the useful tests pin existing outputs. Integrate a known ramp or constant with and without `bMsecToSec` and `bGsToMPS2`, and check the gravity scaling gives m/s. Run the velocity estimate on a synthetic pulse train. The worked example in the comment, 10 mm over 50 samples of 0.1 ms, should give 2 m/s. Check that ScaleAdd adds rather than multiplies. Check the mean and sample deviation on a small array with a hand-computed answer. If those values match before and after, the renames are safe to land.